There is no test coverage for the rocket launcher in level play. A player on mission 3, which asks for two Deer kills, should be able to fire the Rocket01 weapon. The rocket should be a real projectile that takes time to arrive. Its blast should kill every animal within its radius and spare any animal beyond it. Those kills should count toward the goal, so the level ends as won. The launcher's model is downloaded from the asset server, so the test has to serve it too. Without this, regressions in the rocket's flight, splash damage or kill counting go unnoticed.

The existing level tests drive a hunt through the in-game UI. They call Hunt with a region, a mission mode, a mission number and optionally a weapon, then Aim at an animal and ClickShotButton, then advance time with EngineHost.Run. They finish by checking the level state and that EngineHost.Exceptions is empty. None of them exercise a weapon that fires a projectile with an area effect, so I want a new fact in the same style for the rocket.

The rocket launcher's model is fetched through the download path. The test therefore has to put a rocket_launcher.unity3d under DataDir/server/AssetBundles/Android/Assets/DownLoadFiles. It is a prefab list that contains a muzzleParent, since the rocket probably spawns from that point. I serve that directory with a FileServer from the UpdateHost namespace and point DownLoadManager.UpdateHost at its Url for the duration of Hunt. That needs using directives for System.IO and UpdateHost. I scope the server with using, on the assumption that the model is loaded during Hunt. If it is loaded later, that still needs a look.

For the geometry I order the animals so the target ones (Boolean_6, whose meaning is unclear, but it seems to mark the mission's animals) come first. I place two 4 m apart at z=30, inside the blast's 10 m, and a third 30 m to the side, well outside it. After 0.5 s a RocketControl should exist and the aimed animal should still be alive. That pins down that the rocket travels rather than hitting instantly. After a further 2 s both nearby animals should be dead and the far one alive.

The final assertions are that MaxKills equals 2, that the level state is Won, and that no exceptions were logged. This guards both the splash radius and the rule that splash kills count toward the goal. The test relies on timing, so if the rocket's speed changes, the 0.5 s midpoint is the thing to revisit.